Two faults need fixing. When CompareAndRemoveUnchanged gets a file that is missing, has an empty name or cannot be read, it returns empty results, as though every listed ID had been found. A search across several files then never moves on to the next file. Separately, ToJSON with a limit of 0 still emits one row. Both should return the correct results.

In CompareAndRemoveUnchanged, comparisonResults starts as a fresh TableComparisonResults with nothing in IDsNotFound. The IDs are probably only added to it once the file loads. If the file is absent, unnamed or unreadable, the caller therefore sees "nothing missing", and a search over several files probably stops early. My fix is to seed IDsNotFound with rowIDsToCompare before anything else runs, guarding against null with an empty list. The comparison path then has to take IDs out of that list as it finds them, not append to it. I still need to check that the later code does not add the not-found IDs a second time. The doc comment changes to match.

In ToJSON the loop adds the row first and checks rowCount against maxRows afterwards, so maxRows of 0 still yields one row. I move the check to the top of the loop. Tests should cover two things: a search whose first file is missing still goes on to the next file, and ToJSON(0) returns an empty list.